Creating a purchase order or a job from the thing-creator code should stamp the current user's contact as the creator. The contact-ID lookup calls there still point at `Garrora.ThingCreator.Utils`, which probably no longer resolves. They need to reach the shared helpers under `Garrora.Utils` so the code builds and creator attribution keeps working.

In this file, two places set `CreatedByContactID`. The purchase-order path calls `GetContactIDFromUser` with `TBase.GetUserInfo().User`, and the job path calls `GetContactIDFromUserID` with `TBase.GetUserInfo().UserID`. Both are qualified as `Garrora.ThingCreator.Utils`. The helpers appear to belong to `Garrora.Utils` instead, alongside the wider namespace tidy-up going on elsewhere. So those qualified names are probably stale.

I could shorten the calls to plain `Utils`. Inside `namespace Garrora.ThingCreator`, though, that name could bind to a `ThingCreator`-level `Utils` if one exists, and that needs a look. Writing `Garrora.Utils` in full removes the ambiguity and keeps the call sites explicit. The arguments and the rest of the PO and job setup stay as they are.

I still need to search the project for any other `Garrora.ThingCreator.Utils` references. A test should check that a new PO and a new job each get the current user's contact ID as `CreatedByContactID`.